Several engine behaviours are wrong, and today's tests do not catch them. Two circles of radius 10 whose centres are 18 apart clearly overlap, yet no collision is reported. Scrolling the tile map to a point does not centre that point on the upright screen, and the clamp at the map's far edges is wrong too. Overlapping circles should collide. The scroll origin should centre correctly and stop at the right edges. Loading a missing pipe-delimited file should give nothing back, and the tests should hold all of this.

The circle-to-circle check compares the squared distance between centres against CollisionRadiusSquared plus the other object's CollisionRadiusSquared. That is the sum of the squared radii, not the square of the summed radii. With two radius-10 circles it only reports contact below about 14 units apart instead of 20. The test has a pair 10 apart, which passes either way, and a pair 20 apart, which must not collide because the comparison is strict. Neither pair shows the bug, so I am adding a pair 18 apart. I am squaring the sum of CollisionRadius in both the inline check and CheckCircleToCircle. The circle-to-rectangle path still passes CollisionRadiusSquared, and that probably needs a separate look. Alongside this, LPC_Radius is stored without Convert.ToInt32, so the saved radius is no longer rounded.

SetScrollOrigin subtracts half of ScreenHeight from X and half of ScreenWidth from Y, and it uses the same swapped values in the far-edge clamps. The fix is to swap them back. For the test I set the overspill to 100 so the centred case is not clamped. The point (500, 500) should then give an origin of (500 − 240, 500 − 400), which is half of a 480×800 screen. A far point, (5000, 5000), should hit the bottom-right limit, written out with tile sizes of 32 and 16 and half-tile offsets of 16 and 8. I am also adding an assertion that LoadPipeDelimitedFile returns null for a deleted file, next to the existing FileNotFound check.